The target-management code still builds its cache and config paths through the old Selrinor-named user-library accessor, while the rest of the project is moving to the Arq-named one. Every caller should use the same accessor so the project builds and all paths agree.

In this file two places depend on the user library root. The target-removal code builds the per-target cache folder as the library path plus "/Cache/" plus the target's UUID, and GetTargetsDir returns the library path plus "/config/targets". Both call UserLibrary.GetSelrinorUserLibraryPath. The accessor is being renamed to GetArqUserLibraryPath, and the pack, database, restore-job, scanner and session-log code all switch to it. Any caller left on the old name probably stops compiling, or ends up resolving a different root from the rest of the app.

I'm only swapping the method name. The path suffixes, the retry that sleeps one second before a second remove, and the rule that a second failure is only logged all stay as they are. I still need to check that UserLibrary itself exposes the new name and that nothing else calls the old one. A test should confirm that GetTargetsDir ends in "/config/targets" under the library root, and that deleting a target removes "/Cache/<UUID>" under that same root.